The broadcast bar never appears when the main screen opens. The client_guangbo messages for the default channel should scroll through the bar one after the other. Players currently see no announcements at all, so welcome and daily-reward notices go unread.

In the broadcast start routine, I look up the Tween and Text with GetComponentInChildren, which by default skips inactive objects. The GuangBoColumn is probably inactive in the prefab, so the lookup can return null and the routine bails out after logging "tween == null". Even when it gets past that point, the last step calls SetActiveSilent(false), so the bar is hidden just as it should start scrolling. I'll pass true to both lookups so inactive children are found. I'll also turn the final call into SetActiveSilent(true) so the bar shows once the tween and text are set up. Changing the prefab's default active state wouldn't help on its own, because the code would still hide the bar.

Hiding still has to happen somewhere else. That means when a message's time runs out, when the app goes inactive, and after the last message finishes. I need to check that those paths still deactivate the column. Tests should cover several things. The first message shows immediately, and the second shows after a few seconds. The bar and the model's CurrentGuangBo are cleared once both messages end. Pausing the app hides the bar, and resuming plays the next message. Opening another screen later must not bring the bar back.